The updater tests now need System Shield's Uninstall key to be present in HKLM. Under Mono, writing that key lands in the machine-wide registry rather than in the test run. That can leave stray state behind or fail for lack of rights. HKLM writes should stay inside the temporary folder of the test run.

Today the static constructor of EngineSandbox makes one temporary "engine-run-" folder for the run. It points TALNENIA_USERDB at a UserDB.json inside that folder, unless the variable is already set, so the store never touches the user's profile. The registry has no such redirection. When UpdaterTests creates the Uninstall key under Registry.LocalMachine with AVEngineGuid, Mono probably writes it to its default machine location, outside the run.

Mono reads MONO_REGISTRY_PATH only once, at the process's first registry access. Setting it per sandbox instance or in a test constructor would therefore come too late, or be ignored after the first test. The static constructor is the right place. I will build the run folder once and put both the user DB and a "registry" subfolder inside it. As with TALNENIA_USERDB, I will respect a value that is already set. I should still check that no registry access happens before a sandbox is first created. In UpdaterTests, the sandbox is probably created before CreateSubKey runs. I will update the comment to explain the read-once behaviour. A test should show that creating and deleting the Uninstall key leaves nothing outside the run folder.